On an ice-cream truck scene, the layout code that nudges the last act object (actObject[5]) to the right sets its local position from its world position plus 65. When that object sits under a parent that is not at the origin, the parent's world offset leaks into the result, and the piece lands in the wrong place. The wanted result is that the object moves exactly 65 local units from where it started in its parent, whatever the parent's position. A test should catch any return of the bug.

In ScreenManager's truck layout, every ice-cream branch rebuilds actObject[5].transform.localPosition from transform.position.x + 65, and likewise for y and z. That mixes two spaces. With the act truck at the origin, the world and local values happen to agree, which is probably why nobody noticed. Once actTruck is placed somewhere else, the object drifts by the parent's world offset. The fix is to read localPosition on the right side of each assignment. This applies to all three spots: the two resolution branches and the TruckKind.IcecreamTruck case in the switch. A local shift of 65 was plainly the intent, so I will not convert through the parent with InverseTransformPoint.

The layout test helper TruckScreen always builds a GarbageTruck with no actObject array, so it cannot reach this code at all. I will add an optional kind parameter that defaults to GarbageTruck, so existing callers keep the same behaviour. I will also place ActTruck at (10, 0, 0) and give it six child ActObjects, so that world and local positions really differ.

The new case builds the ice-cream truck at 2048×1536 and checks that actObject[5] ends at local x equal to 65. With the old code it would be 75, because the parent sits at x = 10. I still need to confirm which branch that screen ratio goes through and whether the shift is applied only once there. A double application would show up as 130, and the test would catch that too.